The form test base class only counts the message boxes the window opens. A test cannot tell which warning appeared or in what order. The new Write tests need to check that each refused Write shows the right text, for example "No Hex file is opened !". Tests should be able to assert on the exact message texts in order, not just on how many boxes appeared.

Right now the BoxCloser timer walks Application.OpenForms every 50 ms. For each form other than the main window it adds one to an integer and closes the form. The existing tests assert on that count, 0 or 1. That can't tell a COM-port failure from a firmware-line error, and it can't give the order of three warnings from repeated Write clicks. I want to record each box's text before closing it. The box is probably the Mono/WinForms MessageBox form. Its text probably sits in a non-public instance field named msgbox_text, so I read it by reflection. This needs BindingFlags, and an import for System.Reflection still needs checking.

The count becomes a read-only list of strings, in the order the boxes appeared. Each existing count assertion becomes either Assert.Empty or Assert.Equal against the exact texts. The new Write tests can then pin down both the texts and their order.